In the product browser, search criteria for air flow, liquid flow, air pressure drop and liquid pressure drop always show fixed units (l/s, Pa, kPa). They ignore the user's chosen units, so a criterion can label its value with a different unit from the one the value is actually sent in. The shown unit should follow the current unit settings.

Today the DisplayUnit getter on the search property maps AirFlow and LiquidFlow to the l/s resource string, AirDpRange to Pa and LiquidDpRange to kPa. These are hard-coded, so changing the unit settings in CUnits.current has no effect on the label. For these four cases I'll ask MagiQpdSrv.CUnits.getUnitLabel for the label of the matching unit id on CUnits.current (airQvUnitId, liqQvUnitId, airDpUnitId, liqDpUnitId). That keeps the label in step with the unit the value is sent in. The sound level keeps its LpA resource string, and default still returns an empty label. The conversion table in Common.CUnits also needs bar, in. wg, cfm, fpm, l/min and l/h so those selections actually convert.

The test should set liqDpUnitId to uniBar, check that a LiquidDpRange property reports "bar", and restore uniKPa in a finally block. CUnits.current is shared static state and would otherwise leak into other tests. The presentation-value test should move to cfm/in. wg/fpm so it exercises the new factors.